The Act command's skill settings are keyed on an Acts.IDs member that duplicates the canonical ACT identifier. The entry, including its instant behaviour, should live under ACT, and the redundant Act member should disappear so only one identifier names the command.

Right now the skills dictionary in Texts gives Acts.IDs.Act a SkillData with instant=true. The Acts.IDs enum lists Act in the same group as Description, Squeak, Reload, Cool and Avoid. Acts.IDs.ACT is presumably declared elsewhere in the enum and used by other code, which is why I want it to be the single name. With two names, any lookup through ACT probably misses this entry, so the instant flag may not apply where it should. I'm moving the entry to ACT and deleting Act from the enum, rather than keeping Act as an alias, so the mistake can't come back.

Deleting a member shifts the numeric values of everything after it (Squeak, Reload, Cool, and so on). Any place that stores those values as integers, such as saves or serialized data, needs a look. Every remaining reference to Acts.IDs.Act has to change too, and the compiler will flag those. Flashlight is being dropped from the Items enum in the same pass, so the same numbering question applies there. A test should check that skills[Acts.IDs.ACT] exists with instant set to true.